In the CoastalRisk UI code, the bare name `Configuration` no longer reliably refers to the business configuration class. The UI reads risk-scale and vessel-window settings through it, so any other type of that name in scope can break the build or pick up the wrong type. Every such UI reference should point unambiguously at the business configuration, with behaviour unchanged.

The layer-style setup builds a `GradientLayerStyle` named "Risk". It reads its min and max from the modelled-risk settings, `ShowBelowMin` from the non-modelled setting, and `ShowAboveMax` from the modelled one, all through the bare identifier `Configuration.CurrentConfiguration`. Inside `CalviNor.CoastalRisk.UI`, that short name probably now collides with another `Configuration` in scope, such as a UI-level type or namespace. The compiler may then report an ambiguity or bind to the wrong symbol.

The smallest fix is to qualify each use as `Business.Configuration.CurrentConfiguration`. I prefer this to a using alias or a rename, because it leaves nothing implicit at the call sites and touches no shared type. The same qualification is needed wherever the UI uses the short name, including the vessel back-window `TimeSpan` and `getVesselRiskLevel`. Other UI files probably need a sweep too. The settings each property reads, and the red above-max colour and line width 3, stay exactly as they are. The mix of non-modelled and modelled settings is outside this fix and may deserve its own look. A test should confirm the project builds and the gradient style keeps its configured min, max and flags.